Several source files in the TreeQuery, Activity and RestApi components import namespaces they never use. One is a selector file under TreeQueryXaml.Selectors. The dead imports clutter the headers and suggest dependencies on grid filtering controls and services that don't exist. They should go, and the build and behaviour must stay the same.

The selector file in TreeQueryXaml.Selectors imports three namespaces: TreeQueryXaml.Controls, Controls.Grid.Filtering, and Controls.Grid.Filtering.ExcelFilterDialog. As far as I can tell, none of their types are referenced in the file. That makes the selector look coupled to the grid filtering UI when it probably only needs the view datas, view models, the comparer, Infragistics editors and RiaViewData. The same pattern shows up in the converters, the service-side query files and a RestApi command file. Removing imports is the right scope here. Moving or reorganising types isn't needed.

The main risk is an extension method or attribute that only resolves through one of these usings. The compiler would catch that, so a clean build of every touched project is the real check. XAML files that map these namespaces through xmlns are separate from C# usings and should be unaffected, but I'll still glance at them. No new test is needed. The existing suites should simply keep passing unchanged.